On the loan-payment account sheet, the add-account button does not reach a working screen for linking an external bank account by routing and account number. We want it to open a linking flow, verified by micro-deposits, with a success screen afterwards, so users can add a funding account without leaving the payment flow.

Today the sheet's AddAccountCommandItem navigates by a string built from its own name, which probably does not match any registered route. It also looks as if AddAccountCommand is never created in InitializeCommands, so the button may have nothing to bind. I am switching the navigation to NavigateToAsync<MicroDepositAddAccountViewModel>(), so it goes through the typed view-model navigation. That only resolves if the view models are in the container. So in the container setup I register MicroDepositAddAccountViewModel and MicroDepositAddAccountSuccessViewModel next to VerifyExternalAccountViewModel. Alongside that, the navigation service maps each of them to its page in the MicroDeposit folder.

Without the registration, Resolve would probably throw when the navigation service tries to build the view model. The same failure would hit the success step. Other pieces go in with this: the add-account view model's property setters, which now notify and gate SubmitEnabled, and small static helpers for the spinner, session time-out and re-login. A test should resolve both view models from the container and check that tapping add-account lands on the linking page.